When a panel is turned into a prefab, its references to objects outside the panel are not saved, and they are not restored when the panel is brought back. Both steps are empty today. Panels reloaded from prefabs therefore lose their wiring to the rest of the scene. Their public object and component references should be captured on save and reconnected on load.

Right now SaveLinks and ConnectLink both have empty bodies, so nothing is recorded and nothing is reattached. The helper AddLinkIfOffPanel and the link record with its sourceField already exist. What is missing is finding the references and writing them back. For saving, I walk every component on the object and read its public instance fields through reflection. Any value that is a GameObject or a Component goes to AddLinkIfOffPanel with the field name, which probably decides whether the target lies outside the panel. Then I recurse into each child transform so the whole hierarchy is covered. Reflection fits here because the panel's component types vary and there is no shared interface to rely on.

For connecting, I look up the field on the source component by sourceField and set it. A link to a GameObject has no target component, so when tc is null I assign the GameObject instead. Private fields marked SerializeField, and properties, are skipped. Null field values fall through harmlessly. A test should cover both a GameObject link and a Component link inside a nested child, checking each one round-trips.